The import object that scripts see currently hands back the underlying info's object type and mail priority as they are, which ties the scripting enums to the internal model. The internal info is to carry its own enums, and scripts must still get the same import object type and mail priority they get today, with nothing wrong or unconvertible reaching them.

Today `ImportObjectType` returns `Info.ObjectType` directly and `Priority` returns `Info.Priority`, which only compiles because the info currently exposes the scripting types `SCImportObjectTypes` and `SCMailPriority`. Once the info uses the internal `ImportObjectTypes` and its own priority enum, those getters must convert. A plain cast looks tempting for the object type, but the two enums number their members differently, so a cast would quietly report the wrong kind. I map by name instead: Folder, FileGroup, FileGroupXml, FileGroupScript, FileGroupApi, Ews, Pst and FileMsg each go to the script member of the same name. Any internal type the scripting enum has no member for, as well as File itself, falls to `SCImportObjectTypes.File`, so scripts always get a value they understand rather than an undefined number.

For `Priority` I use a cast to `SCMailPriority`, which is only right if both priority enums share numeric values. I still need to check that against the internal definition; if they differ it needs a name mapping too. The info class and whatever fills it probably change alongside this and need a look. A test should pin every named object type to its script counterpart, show that an unknown internal type comes out as File, and check that each priority value reaches scripts unchanged.